Two AI helpers misbehave. The method that picks the strongest division returns that division's total instead of its division number, so callers get the wrong identifier. The suspicious-MP event cannot find US famous generals properly. Both should give correct results so the AI's choices make sense.

At the end of the division-ranking method, the code sorts divisionByValue by value in descending order and returns the first entry's Value. The nearby comment says it grabs the top division number and finds its total, which is misleading. Callers probably want to know which division is strongest, so the method should return pair.Key. The fallback of 0 when the dictionary is empty stays as it is. A test should fill the dictionary so that each key differs from its value, then check that the key with the highest value comes back. If two divisions tie, the result depends on ordering, so the test should avoid ties.

In EvaluateSuspiciousMPChoices, FindAll is called on gameGridManager itself. The grid search should run over gameGridManager.globalGrid, passing the same predicate, Nuts_GridPosition.FindUSFamousGeneral. The null and empty checks after it stay as they are. Other AI files are also being fixed for related misuse.